Several methods across the tutorial, evaluator and accessibility code store a value in a local variable only to return or pass it on the next line. One method also keeps a process handle that it never uses. This makes the code noisier to read and likely produces unused-variable warnings. I want these spots tidied so they return or use the value directly, with behaviour unchanged.

The pattern repeats throughout. The list-item query builds `children` and then returns it. The argument splitter stores `argSplit` from `StringParser.SplitArgs` and returns it. The window search puts `matched.ToArray()` into `hits`. The key-disposal loop casts to `disp` before calling `SafeDispose`. The process launcher builds a `ProcessStartInfo` into `psi`, then assigns `Process.Start` to `p`, and nothing reads `p` before the method ends. The same shape appears in the expression evaluator (`argv`, `complete`) and in the accessibility wrapper (`ret`, `info`). None of these locals carries a useful name or a debugging purpose that the expression itself lacks, so I fold each into its single use. For the process launcher, I call `Process.Start` and drop the result, since it was already ignored.

This is purely mechanical. Each expression is still evaluated once and in the same order. The casts and `ToArray` calls stay as they are, and the existing comments remain next to the code they explain. I need to check that each inlined expression's type still matches the method's declared return type, because a typed local such as `IList<AccessItem> ret` could have been converting the value. No new test logic is needed. The existing tests for window finding, argument splitting and expression evaluation should pass unchanged, and the build should no longer warn about `p`.